The handler that applies a room appearance update decides whether to drop it in a roundabout way. It builds a room ID that falls back to the current room, then compares it with the current room again. I want the condition to state the rule in the comment directly, with no change in behaviour.

Right now `roomID` is taken from `mapData["room"]` when that key exists, and otherwise from `AroundM.dbase.Query("current_room/room", string.Empty)`. It is then compared with a second call to that same query. When there is no room key, the comparison always matches, so the fallback exists only to make it pass. That is an indirect way to say "if a room is given and it is not the current one, return", which is exactly what the comment above the check says. I will fold this into one condition that reads the current room only when a room key is present, and drop the local `roomID`.

The behaviour should stay identical. An update with no room key goes on to the appearance handling. An update whose room equals the current room goes on. Any other room returns before anything is changed. I still need to confirm that `roomID` is not used later in the method; `rid` is a separate variable. A test should cover all three cases, and check that a dropped update leaves `equip_object_templates` in place in the mapping.